Several UI flow test classes each carry their own copy of the code that watches for the error notices the client shows: the item and equipment tests have a private helper, and the alliance and arena tests build the same handler inline and keep appending to a shared field. These copies have drifted apart. Only the alliance and arena versions query the error data first; the item tests skip that. I want one shared way for any flow test to collect the error notice texts shown from a given point on, with the same behaviour everywhere, so new tests don't copy it again.

Right now the item and equipment test file has a private static Errors() helper. It builds a list, registers a DataChangeHandler on LJDataGlobal.IdDtError through LJMsgDtAddChangeHandler, adds the Content of every LJDtError.OPErrorNotice to the list, and returns it. The alliance and arena tests repeat the same handler inline right after FlowTests.NewAccountToCity, filling a readonly tips field. They differ in one step: those two first send an LJMsgDtQuery with QPAll for the error data, and the arena copy has a comment noting that the error data answers at once. The item helper never sends that query, so it behaves slightly differently from the other two.

I'm moving the helper into FlowTests as an internal static Errors(), since every flow test already calls into FlowTests for things like Click and Shown. That file needs System.Collections.Generic for List. I'll put the query-first step from the alliance and arena copies into the shared version. They already rely on it, and making the item tests do the same is a small change in behaviour that brings them into line. I could have made the item helper internal and let the others call it, but a test class is the wrong owner for shared plumbing. Leaving things as they are means three copies drifting further apart.

Callers need changes. The item tests switch from Errors() to FlowTests.Errors(). The alliance and arena classes assign tips = FlowTests.Errors() inside their setup, so tips can't be readonly anymore. It keeps an initial empty list so the field is never null before setup runs. Sending as LJGame.Instance instead of this should be fine, but it's worth checking whether any handler cares who the sender is.

The query runs before the handler is registered. If the error data answers at once, its reply arrives before anyone is listening, so old notices shouldn't end up in the list. That fits the description "from now on", and it's probably why the other tests query first. To cover this, the existing tests that assert on errors or tips should still pass. If a check is needed, a test that raises a known notice after Errors() should see exactly that text, and the list should start empty.